The ASF player's status event base class can release its native callback block, but it has no means of creating one or binding the component's status event to it. Subclasses therefore cannot receive status notifications from the native player. This needs fixing so player status reports reach managed handlers.

Today the status event base holds a _m_Dispatcher pointer to a _CALLBACK_ASFPlayerStatusEvent_ block, and ReleaseDispatcher frees it. Nothing in this class allocates the block or hands it to the VCL component, so the abstract Delegate(int, ASFPlayerStatus) is never reached. The DS error, profile load and DSGraphProperty bases all use one pattern, and I am copying it here. A static s_Code gets the method code of a lambda that casts the raw pointer and calls Module1.InvokeASFPlayerStatusEvent. A protected AddReffInt first releases any previous block, then allocates 4 bytes, stores a GC handle of this object through Module1.AllocateASFPlayerStatusRef, and sets the method property only when the handle is non-zero.

Releasing first avoids leaking the block when the binding is done twice. A zero handle still allocates the block. The block's struct type is declared in another file. A test should pin down that rebinding frees the old block and that a zero handle never calls VCL_SetMethodProperty.